When the merge wizard runs on the workbook that is open now, the merge does not get the main and lookup tables chosen in the wizard. A workbook that has never been saved cannot be located by path. The chosen tables should feed the merge from the open workbook, saved or not.

Right now this validation step ends by calling validateIntersect, and when everything passes it just returns true. Nothing hands the two selected ranges from owner.selectRangeControllerItemMaster and owner.selectRangeControllerItemLookup to the scenario that the merge actually reads. So the merge has no clean record of which tables the user picked. The same problem would probably hit an unsaved workbook, which has no path to look it up by. I will fill the scenario once validation succeeds. I take ActionProcess.Instance.WizardScenario, clear MasterBooks and LookupBooks, add the master range and then the lookup range, and set UseCurrentWorkbook to true.

I clear the lists first because the user can go back and revalidate, and stale entries would pile up. These two become the scenario's first tables, and the later other-tables step appends the rest. I still need to check that AddMaster and AddLookup take a range and that UseCurrentWorkbook is honoured downstream. A test should pin down that revalidating leaves exactly one master and one lookup, that an unsaved workbook merges, and that a failed validation leaves the scenario untouched.